The geometric calculations domain does not build against the unit enums of the shared quantity-value library. The unsharpness and magnification code refers to distance and image-resolution unit members by names those enums no longer use, so the module cannot compile or be resolved alongside the other calculation modules. The code should use the real unit names so the module builds and can be covered by the new calculation tests. Every formula must give the same numbers as before, in the same units, because users rely on these unsharpness and magnification results.

Right now the unsharpness class converts every input to micrometres before doing the arithmetic and wraps every result as micrometres. GeometricUnsharpness takes the focal spot in micrometres and returns FS·(Mg−1). ImageUnsharpnessCubicRoot takes the cube root of UG³ + (2·SRD)³ and divides it by Mg. ImageUnsharpnessObjectPlane returns √((md−1)²·F² + Ud²)/md. DetectorUnsharpness simply returns the pixel pitch as a resolution value. All of this goes through DistanceUnit.Micrometer and ImageResolutionUnit.Micrometer. The magnification class next to it uses DistanceUnit.Millimeter in the same way.

The trouble is only in the names. The test helper I am writing builds its values with DistanceUnit.MilliMeter and DistanceUnit.MicroMeter, and it reads results with ImageResolutionUnit.ResolutionInMicrometer. Those are the members the quantity-value library actually uses, so the current spellings probably do not resolve and the module does not compile. The fix is to swap each reference for the matching real member: Micrometer becomes MicroMeter and Millimeter becomes MilliMeter on DistanceUnit, and Micrometer becomes ResolutionInMicrometer on ImageResolutionUnit. The formulas and the choice of working unit stay exactly as they are. I am not adding aliases to the enums or changing the library. These classes are the consumers and should follow the library's names. Other callers probably already use those names too, and that is worth checking across the solution.

The changes have to land together. The magnification class needs the same renames in MagnificationFromGeometry, the three OptimalMagnification variants and FocusObjectDistanceForMagnification. The unsharpness methods also need a contract that the bootstrapper can register and the tests can resolve through the container, so I am adding an IUnsharpnessCalculations interface with the four signatures in the domain contracts namespace. Whether GeometricCalculationsDomainBootstrapper already registers the implementation against that interface still needs a look.

A few edge cases stay as they are. At Mg = 1 the geometric unsharpness is zero, and the object-plane formula reduces to Ud. With Mg or md at zero, both image-unsharpness methods divide by zero and give infinity or NaN. Nothing guards against that today and this work does not add a guard. Inputs in other units, such as a focal spot given in millimetres, still go through GetValueAs, so the conversion factor matters. A wrong member would silently scale results by a thousand if it compiled against a different unit.

Tests should fix the numbers rather than just prove that the code compiles. A focal spot of 10 µm at magnification 3 should give 20 µm of geometric unsharpness. A pixel pitch of 0.1 mm should come back from DetectorUnsharpness as 100 µm, which checks the conversion across units. MagnificationFromGeometry with FOD 100 mm and FDD 300 mm should give 3, and FocusObjectDistanceForMagnification should invert it. Each result should also come out the same whether the input is given in millimetres or micrometres.